In the report schedule classes, the `Adsi` alias for the interop namespace does not reliably win over the `Daldalio.Adaxes.Adsi` namespace, so `Adsi.`-qualified names can bind to the wrong place. These references should consistently mean the interop types in every schedule file.

Each of these files declares `using Adsi = Daldalio.Adaxes.Interop.Adsi;` at file level, above `namespace Daldalio.Adaxes.Reports.Schedule`. C# name lookup searches the enclosing namespaces before it reaches compilation-unit aliases. `Daldalio.Adaxes` is an enclosing namespace and contains an `Adsi` namespace, which these files also import. So `Adsi.Something` probably resolves to `Daldalio.Adaxes.Adsi` first and the alias is shadowed. Where a name is missing, that gives a compile error. Where a same-named type exists there, it silently binds to the wrong type.

I could prefix every use with `global::` or rename the alias. Either one means touching every call site. Moving the alias inside the namespace block fixes lookup in one line per file, because namespace-level aliases are checked before the outer namespaces. I am doing this in all four schedule files. The other aliases stay at file level because they have no such clash. I still need to check that no code in these files meant `Adsi.` to mean `Daldalio.Adaxes.Adsi`. The test is a clean build, with `Adsi.`-qualified types binding to the interop namespace.